Several places in this class convert values to the type they already have: strings get ToString() called on them, an int gets passed through Convert.ToInt32, and `this` is cast to its own class before going to the BindingListener constructor. This noise makes the language-file parsing, the socket write and the socket read paths harder to read and review. Please remove the redundant conversions without changing behaviour.

The language loop takes each entry of lang_tmp, calls ToString() and then Trim(). lang_tmp is probably already a string array, so Trim() alone gives the same result. The send path calls outgoing.ToString() before OutStream.Write, which is redundant if outgoing is a string. The two read paths pass bytesRead through Convert.ToInt32 before Substring, and bytesRead is most likely already an int from the stream's Read call. The listener setup casts this to udn_fenvodex, and this is presumably already of that type. I check each declared type before I drop the conversion, because if a value turns out not to be what I expect, the code will no longer compile.

I leave the logic untouched: the Substring offsets (8 and bytesRead-8, or 0 and bytesRead), the "=" and "//" checks, and the session key stay as they are. One edge case: if outgoing is ever null, the old ToString() threw, while Write with a null string probably writes nothing, so I check how outgoing is set. The existing language-loading and send/receive tests should pass unchanged.